The virtual file list lookups still explicitly cast elements to VirtualFile even though the list and loop variable already carry that type. These redundant casts add noise and trigger analyzer warnings. The lookups should read cleanly without them and behave exactly as before.

The enumerator-style getter, the name-based lookup and the index-based getter each assign to vfile with an explicit (VirtualFile) cast. That cast is on mFileList[mIndex], mFileList[Index] and the loop variable file. It only compiles as a no-op if mFileList is probably a typed collection of VirtualFile and file is that same type, so the cast adds nothing. The compiler rejects removing a cast that is actually needed, so if mFileList were an untyped ArrayList, the build would fail rather than silently change meaning. I'll confirm its declaration before dropping the casts. This is part of a wider tidy-up of redundant casts and temporaries, so I keep the edit minimal.

Nothing else changes. The bounds checks (mIndex < mFileList.Count, Index < mFileList.Count) still apply. The mIndex increment and the case-insensitive PublicName match stay the same, as does the null-conditional guard. Existing tests for in-range, out-of-range and name lookups should keep passing unchanged.